On the new-account selection screen, the Apple sign-in button has no text label in any layout: phone portrait, phone landscape, tablet portrait or tablet landscape. Its colour, scale and centred alignment are set, but nothing tells users what the button does. Every layout should show the localized "log in with Apple" label so the option is recognisable.

In each of the four button-building methods (AddPhonePortraitButtons, AddPhoneLandscapeButtons, AddTabletPortraitButtons, AddTabletLandscapeButtons), the AppleButton branch sets a colour with B(1f, 1f, 1f, 0.8f), a scale with b(1.0f, 1.0f) and centre alignment with A(TextRenderer.HorizontalAlign.Centre). It never assigns any text, so the button draws with an empty label. The method names are terse and their meaning is unclear, but C appears to take a string key. I'll pass it "AccNewSel_LoginApple", which fits an "AccNewSel_" naming pattern for this screen, and place the call right after the alignment call in all four methods. That way every orientation and device class behaves the same.

I'll apply the call in each method separately and leave the methods' overall structure alone. The else branches that set ok = false stay as they are. I still need to check that the "AccNewSel_LoginApple" key exists in the localization tables, otherwise the raw key or a blank may show. A test or manual check should confirm that in all four layouts the Apple button shows the localized text, centred, with its existing colour.